Clearing entries from the frame cache disposes the wrong objects. A reference entry shares another entry's object, so removing it disposes that shared object too, possibly twice. A reference whose target folds back onto its own slot also misbehaves on lookup. Each cached object should be disposed exactly once.

Today the removal loop fetches each key's value through Get(v) and then disposes it unconditionally. Get probably resolves reference entries to the object they point at. So when an own entry and a reference to it are both removed, the shared object is disposed twice, and removing only the reference disposes an object that is still in use. CacheRef also stores existing exactly as given. A reference whose target folds to idx itself is therefore not recognised as pointing at its own slot until the lookup resolves it. I want the loop to read the raw entry and dispose its obj only when the entry's index equals its key, meaning it owns the object.

Storing the index through RelIndex makes a self-referencing entry end the lookup at its own slot. Such an entry has index equal to its key but holds no object, so the cast yields null. That is why the Dispose call needs a null check. I update the CacheRef doc comment to match.

One caller elsewhere now disposes the old cache before it replaces it, so this path runs more often. A test should remove a mix of owned and reference entries and assert that each object is disposed exactly once. It should also check that a reference folding onto its own index is removed without a null dereference and resolves without looping.